The fanart.tv lookups for TV shows and movies open a WebClient, a response stream and a reader, and then close only the stream on success. If reading or JSON parsing throws, nothing is released, and the WebClient and reader are never disposed in any case. Repeated lookups, especially ones that fail on bad or unexpected responses, can leak connections and handles. Every path through these lookups should release its web resources.

Both fetch methods in the fanartTV code follow the same pattern. They create a WebClient, call OpenRead on the URL, wrap the stream in a StreamReader, read the body and parse it into a JObject, and then call input.Close(). The TV path reads the whole body with ReadToEnd. The movie path reads only the first line with ReadLine. The Close call is reached only when parsing succeeds. A malformed or empty body makes JObject.Parse throw, and then the stream stays open. The WebClient and StreamReader are never disposed on any path.

I'll wrap the WebClient, the stream and the reader in nested using blocks and declare jsData before them, so the rest of each method can still use the parsed object after the blocks end. That makes disposal happen whether or not the parse throws. A try/finally with explicit Close calls would also work, but the using blocks are shorter and match how the MoviePosterCommon image fetches are being reworked alongside this. I'll keep the behaviour the same otherwise: the URLs, ReadToEnd versus ReadLine, and the existing comment about single-line JSON all stay. Disposing the reader also disposes the stream, so the second disposal through the outer using does no harm.

Exceptions still propagate to the existing handling around these blocks, which I haven't changed. A test should cover a body that fails to parse and check that the stream ends up disposed and the error still surfaces as it does now. It should also check that a valid response still yields the same parsed properties.